Two small readability problems sit in the Utilities helpers. AddChild casts the result of MonoBehaviour.Instantiate to GameObject even though the generic overload already returns that type, so the cast is noise. In calculateDeviceQualityLevel, the running tally of hardware checks is named val, which says nothing about its role as a score that picks the quality tier. Tidy both so the code reads clearly, with no change in behaviour.

In AddChild, the prefab parameter is typed GameObject, so Instantiate(prefab) resolves to the generic overload and already yields a GameObject. The explicit (GameObject) cast does nothing at runtime, and dropping it changes nothing in what comes back. The null checks on go and parent that follow stay as they are. I could also switch to Object.Instantiate or GameObject.Instantiate, since calling it through MonoBehaviour is a little odd. That would add churn without making the code clearer, so I keep the call and only drop the cast.

In calculateDeviceQualityLevel, val counts how many of the seven checks pass. The checks are processor count, shader level, graphics memory, two screen-width thresholds and two system-memory thresholds. That count then maps to a tier: above 5 gives 2, above 2 gives 1, and anything else gives 0. Renaming it to score matches how the header comment already talks about it ("score 6", "a score of 3 to 5"). I also update the comment's own reference to val so the comment and the code agree. Every comparison and threshold stays exactly as written. The variable is local, so nothing outside the method needs to change. A test, if one is wanted, should pin the unchanged tier boundaries: 5 points gives 1, 6 gives 2, 2 gives 0 and 3 gives 1. It should also confirm that AddChild with a null parent still returns an unparented clone.